The management admin dashboard cannot be used through the gRPC service. The dashboard service is not mapped at startup, and its count queries refer to role and status names that the gRPC project's own enums do not define. There is also no unit status for units that users have deleted. Admins need the dashboard to return correct per-residence counts of buildings, users, pending complaints, providers, active bookings, verified payments, user-deleted units and technician tasks.

The dashboard handler counts rows for one residence. It filters on AccountRole.User, ComplaintStatus.Pending, FacilityBookStatus.booked, ManagementAccountStatus.Yes, UnitStatus.UserDeleted and TechnicianWorkStatus.Pending and InProgress. None of these are the names of the enums in the SOLRITRA.GrpcService namespace, which are AccountRoleModel, StatusModel and UnitStatusModel. The file probably does not compile as it stands. UnitStatusModel also has no UserDeleted member; its last member is Usother = 5.

I could rename every reference in the queries to the model enums. Instead I'll add using aliases that point AccountRole, ComplaintStatus, TechnicianWorkStatus and UnitStatus at the gRPC enums. Complaint and technician status both map to StatusModel. This keeps the query code readable and the edit small. Facility bookings and payments don't fit that pattern. An active booking is StatusModel.Activo, and a counted payment is one whose VerifiedAdminStatus is AdminpaymentStatus.Verified. I still need to check that the AdminpaymentStatus name resolves to the admin payment status enum in this project. I'll add UserDeleted = 6 to UnitStatusModel with description "USERDELETED", and map DashboardService in the startup file so the RPC is reachable.

A test should seed two residences and give each counted entity rows both in the counted state and outside it. That means a pending and a processing complaint, an active and an inactive booking, a verified and a pending payment, a user-deleted and a sold unit, and pending, in-progress and complete technician orders. It should then call ManagementAdminProvider as a management admin and assert that every count is exactly 1, so rows in other states and other residences are not counted.